Two wand controls in the target-shooting game are either broken or unpinned. Pressing button Two on the pause panel should fade out to a main menu that runs normally, not one left frozen at timeScale 0. Button One should turn the instructions page. Both behaviours need tests so they keep working.

The test file loads TargetShooting and drives the wand through Host. Nothing in it covers the pause panel's quit path or paging through the instructions. I expect the quit path to fail today. The pause sets timeScale to 0, and the fade's SendMessage waits on WaitForSeconds, which is scaled time. So the signal that loads the scene probably never fires. Even if MainMenu did load, the pause would carry into it. The fix is to wait on real time in the coroutine, and to emit "UnpauseGame" before LoadScene. I prefer that to restoring timeScale inside the pause panel, because any other route to MainMenu gets the same treatment.

I am adding two tests. The first dismisses the instructions, runs for 6 seconds, presses T5 to pause, then presses Two and runs for 1 second. It asserts that the active scene is "MainMenu" and that Time.timeScale is 1. The second loads the scene, waits 2 seconds, presses One, and asserts that the InstructionsInset index becomes 1. That depends on the scene builder giving the inset its two pages, Directions and Controls.